This file still imports namespaces it no longer uses, `Daldalio.Adaxes.Adsi.Expressions` and `Daldalio.Adaxes.Server`. The same thing happens across the backend. These stale directives add noise and warnings and hide real dependencies. They should be cleaned up so that each file declares only what it actually uses.

The file's using block lists `Daldalio.Adaxes.Adsi.Expressions` and `Daldalio.Adaxes.Server` alongside the Adsi, Search, Utils, Criteria, Ldap and Logging namespaces. Nothing in the code probably resolves a type through those two anymore, most likely left over from earlier refactoring. The same pattern shows up in many other backend files, so I'm sweeping them together. In one of them, references through `ObjectProperties` also move to `AttributeNames` so that file can drop its stale imports.

Removing the two directives is the whole change here. The aliases for `Task` and `TaskExceptionHandling` stay untouched. They name types in `Daldalio.Adaxes.Utils` directly, and removing a namespace doesn't affect them. The risk is an extension method or a type that only `Server` or `Expressions` supplied, which would break the build rather than fail silently. A clean compile of the project is the real check, with no new unresolved-symbol errors. Behaviour must stay identical, so existing tests should pass unchanged.